In the new-analysis wizard, going back from the properties page to the method page leaves Next greyed out, even though a valid choice such as a new blank analysis is still selected. Next should stay enabled whenever the current page's input is valid, so users can move forward again.

The method page and the properties page both work out whether their input is valid, as bEnableNext and bEValid, and set wzdNewAnalysis.NextButtonEnabled from that flag. But the per-page default is inverted. wzdMethod.NextButtonEnabled and wzdProps.NextButtonEnabled get WizardButtonEnabledDefault.False when the input is valid and True when it isn't. The live button looks right on first entry because the direct assignment wins. Returning to a page probably reapplies that page's stored default, though the Wizard control's handling still needs a look. That is why Back lands on a disabled Next for a valid selection.

The fix is to swap the two branches in both places so the page default matches the validity flag. I'll leave the direct wzdNewAnalysis assignment alone. Both pages have the same fault, so I fix both. A test should open the wizard with NewBlank and a name, click Next, then Back, and check that Next is still enabled. A similar round trip for the properties page is worth adding too.